In MissileLaunch, the index that tracks which missile fires next is a bare field called `i`. It reads like a throwaway loop counter, not persistent launch state. Give it a name that says what it holds so the firing logic is easier to follow. Firing behaviour must not change.

Right now `Update` checks three things: that F has just been released, that `i` is below `missiles.Count`, and that `missiles[i].targetedEnemy.lockedEnemy` is not null. When all hold, it sets that missile's `fired` flag and increments `i`. The doc comment already describes the field as the next missile to fire. The name `i` hides that, though, and it looks like a local loop variable even though it lives across frames. I'm renaming it to `next`, which matches the comment and reads naturally in `missiles[next]`.

This is a pure rename. The starting value stays 0, the comparison stays strictly less than `missiles.Count`, and the order of the short-circuit checks is unchanged. So once the last missile has fired, a further F release still does nothing and never indexes past the end. The field is private, so nothing outside this class should reference it, but I'll still search the project for stray uses. A play-mode check should confirm that missiles fire in list order, one per F release, only with a lock, and then stop.